The select-players screen code is hard to read because several local names don't say what they hold. The array of click handlers is called `names`, while each player-name button is called `name`. The start button's width and height are called `startButtonX` and `startButtonY`, which sit right next to the real position values. The cursor-blink phase is called `dt`. I'd like these locals to have names that describe their contents, with the screen looking and behaving exactly as it does now. This is part of a wider readability cleanup of the HUD code.

In the layout method of SelectPlayersHUD, a four-element array of GUIButton.ButtonPressed delegates named `names` is filled with PlayerName1Clicked through PlayerName4Clicked. Inside the per-player loop, a GUIButton named `name` is created. It gets the row's rect, its label comes from players.GetPlayerName(i), and its listener comes from `names[i]`. It is stored in guiButtons[i] and added to layoutGroup. Reading `name.ButtonListener = names[i]` suggests a string lookup, when it is really a button receiving a click callback. `name` is also a very generic identifier, and I'm not sure it doesn't sit close to some inherited member. I rename the array to `nameListeners` and the button to `nameButton`. That way each line says what type it works with.

The start-button block has a subtler problem. `startButtonX` and `startButtonY` hold 258 and 108, and on iPhone they become 474 and 170. They are passed as the width and height of the Rect, and `startButtonX` is also subtracted from GUIScreen.width to centre the button. Meanwhile `startButtonXPos` and `startButtonYPos` hold the actual coordinates. With an X/XPos pair meaning two different things, it is easy to plug the wrong one in. Calling them `startButtonWidth` and `startButtonHeight` matches how the Rect constructor uses them. The centring expression then reads as screen width minus button width, halved.

In the keyboard update, `dt` is `Time.time % 2`. That is a position within a two-second cycle, not a frame delta, which is what `dt` normally means in Unity code. `blinkTime` fits the comment above it. The comparison stays `> 1`, so the cursor is still hidden in the first second of each cycle and shown in the second.

I considered going further: using an array initializer for the listeners, or folding the start button's size into a Vector2 or Rect. I'd rather keep this a pure rename. Other HUD files in the same pass are getting the same treatment, such as `rect2`, `val1`/`val2`, `iphone` and `ko` becoming descriptive names. A rename-only change is easy to review because every changed line should differ only in an identifier. Structural changes can come separately if they are wanted.

The main edge case is missing a use site. The iPhone branch reassigns the width and height and recomputes `startButtonXPos`, so both the initial and the reassigned uses need the new names. The compiler catches leftovers, since the old locals no longer exist. The one thing it cannot catch is swapping width and height. So I check that the Rect still takes the horizontal value third and the vertical value fourth. I also confirm that the deleteButtonRect logic, which reads `buttonPos` and `widthDelete`, is unaffected. I'll still check the rest of the project for any reflection or string-based references to these locals. That is probably moot for method locals, but it's cheap to confirm.

A test, or a manual check if there's no harness for GUI layout, should confirm that nothing moved. On the non-iPhone path, the start button stays 258 by 108 at y 850, centred horizontally. On iPhone it stays 474 by 170 at y 734. Each guiButtons[i] should keep row i's label and route clicks to PlayerName(i+1)Clicked. The cursor should still toggle only when `Time.time % 2` crosses 1 or wraps back to 0.